The store tab looks up offers by the distribution portal, not by the portal that actually handles billing. When a build is distributed through one store but billed through another, the wrong product ID key is sent. Separately, a successful purchase bumps the purchases-made count only after settings are saved, so the new count can be lost on restart. Both should reflect what really happened.

Right now, when the player picks an offer, SwStoreTabFsm switches on LgCore.EngineParams.DistributionPortal and adds either "GoogleId" or "AmazonId" to the args. EvbeNiaParams keeps DistributionPortal and BillingPortal as separate settings, and the product IDs belong to whoever runs the billing. So a Google-distributed build billed through Amazon would send a GoogleId. I'll switch on BillingPortal and use the BillingPortals.Google and BillingPortals.Amazon cases. I won't add a fallback that reads the distribution portal. For any other billing portal, the switch still adds neither key, the same as today.

In PurchaseSuccess, the diamonds are credited and SaveSettings runs, and only then is PurchasesMade incremented. That count isn't written until some later save happens, which may never come if the app closes. I'll move the increment ahead of SaveSettings so the saved settings include it. The event parameters don't read the counter, so they are unaffected.

A test should set DistributionPortal to Google and BillingPortal to Amazon, then check that AmazonId is the key used. It should also check that after PurchaseSuccess the saved settings already hold the incremented PurchasesMade.